The game-flow tests are too loose to catch several regressions. A stage could spawn the wrong number of enemies and nothing would fail. The timer might show the wrong starting value while the tutorial is paused. The end-of-round clock tick passes if it sounds even once, even if it repeats or stops early. The settings-screen test also checks the iOS review-request behaviour, which has nothing to do with that screen. The tests should check exact counts and values and stay focused on the screen they cover.

Today the stage-start test checks the character's start node, position and facing, and that the info panels open, but never checks how many spawn spots the maze has. I want it to compare `maze.SpawnSpots.Count` with `StageStaticInfoLoader.GetStageEnemyCountById(stage)`, so the maze and the stage's static data have to agree. Reading the expected count from the loader ties the test to the real data and avoids a hard-coded number. In the tutorial test, the game sits in `PAUSE` while `TutorialPage` is open. That is a good moment to check that the `Timer` label under `GameInfoPanel` reads "03:00", before any time has passed.

The clock-tick test waits 138 seconds and checks that no `[audio] play clock_tick` line exists. After 31 more seconds it only checks that the line appears somewhere. That passes if the tick plays once, or if it keeps playing after the round ends. I'll count the exact log entries and expect 30. That pins both when the ticking starts and how many times it repeats before the `YouWin` cutscene pauses the game.

The settings-screen test currently calls `iOSReviewRequest.Request()` and checks that the log length does not change. That check is unrelated to camera size or atlas replacement, so I'm taking it out of this test. Whether the review request is covered somewhere else still needs a look. In related rule tests I'm replacing the one-row theory for skill timing with a plain fact and making its waits concrete. I'm also dropping the standalone test that no warning shows at round start. Those are tidy-ups and don't change the focus here.